The mission menu's ring flash picks entries from the shared material table with bare indices 1 and 0. A reader cannot tell which material is meant, and the code breaks quietly if the table is reordered. It should name the flash and default materials clearly, the same way other scripts are moving to.

In MenuMission, the ring blink advances genericTimer by FPStage.deltaTime. While genericTimer is under 30 and Mathf.Repeat(genericTimer, 4f) is under 1, every ringRenderer gets FPResources.material[1]. When the repeat value is 2 or more, they go back to FPResources.material[0]. The behaviour is fine. The problem is that 1 and 0 mean nothing on their own. Other scripts use the same table with 3 and 4 for their own flash variants, so a mix-up between indices is easy to make.

I'll switch to named constants on FPResources: MATERIAL_FLASH for 1 and MATERIAL_DEFAULT for 0. Other scripts are also adopting MATERIAL_LOWFLASH and MATERIAL_PLAYERHIT2. I'm leaving the timing conditions alone. I'm not caching material references either, because the table lookup stays the single source of truth. Before relying on the names, I need to confirm the constants hold exactly 1 and 0. Then a check that the rings still use the flash and default materials at the same timer values would pin down that nothing changed in behaviour.